The sorting form no longer builds. It reads the company code through a static `APICommonData.loginToken`, and its re-sort confirmation calls `DrasaRiaMessageBox.ShowConfirmMsgMsg`. Both fail against the current common library. The form needs to compile again while keeping the company-code lookup and the confirmation before an existing sort record is overwritten.

The company-code property reads `APICommonData.loginToken.sysCompany.compCode` as a static member. `APICommonData` is probably now reached through a singleton, since sibling forms are moving to `APICommonData.GetInstance().loginToken`, so I'll switch to that accessor. The re-sort guard has the same kind of problem. It runs when `CurrentsortingDetailInfo.outStatus` is "5" or "7", and it calls `ShowConfirmMsgMsg`, which looks like a doubled name and returns a bool. The call that matches the other forms is `ShowConfirmMsg`, and it returns a `System.Windows.Forms.DialogResult`.

I'll only continue when the result equals `DialogResult.Yes`. Any other answer (No, Cancel, or closing the dialog) returns early, which keeps the original meaning of "abort unless confirmed". The prompt text and title stay the same. The sister sorting form needs the identical edit, and I should still grep for any remaining static `loginToken` uses. A test should check that a non-Yes answer leaves the existing status-5/7 record untouched.